The level code carries single-use temporary locals that add noise without adding meaning. One holds a random colour that is passed straight to FFox. Others copy the player position before the camera is adjusted in Begin. The level should read more directly, with behaviour left exactly as it is.

In the level's constructor, a local named random holds Otter.Color.Random and is used only to construct the FFox at 740, 480. In Begin, _cameraToSetToX and _cameraToSetToY copy Global.PlayerX and Global.PlayerY and are passed to Global.cam.adjustToPlayer along with Global.MW and Global.MH, with nothing in between. Inlining both is a pure readability cleanup. The colour is still drawn once per FFox, and the camera still reads the same globals at the same moment.

I keep the comment in Begin. It says that PlayerX and PlayerY are written only in Player.Update and may still hold older values when Begin runs. That stays true after inlining, so I am not trying to fix the stale-position issue here. That would be a behaviour change, and this cleanup should stay a pure refactor. No new test is needed. The existing behaviour should simply be unchanged: FFox still gets a random colour, and the camera is adjusted with whatever the globals hold at Begin.